The app class no longer builds: its references to the I18n resource class through the short name Resources resolve to the wrong thing. Switching between light and dark themes also misbehaves, because the previous theme's dictionary stays merged alongside the new one. Translations and culture syncing need to build and work again, and a theme switch needs to leave only the chosen theme's colours active.

Inside this class, which lives in the QuadaRio namespace and is probably a Xamarin.Forms Application, the bare name Resources probably binds to the inherited Resources property (a ResourceDictionary) rather than to the QuadaRio.Resources namespace. That breaks Resources.I18n.ResourceManager in the translation lookup, the I18n.Culture assignment in the PropertyChanged handler, and the Init call. Adding a using directive would not help, because member lookup still finds the property first. So I will write out the full name, QuadaRio.Resources.I18n, at all three places. The lookup logic itself, the colon-to-underscore key mapping, the @default fallback and the "<<<" redirect, does not change.

The theme setter calls themeDictionary.Clear(), which only removes the dictionary's own keys. The light and dark dictionaries are probably added as merged dictionaries, so they pile up, and whichever was merged first can keep winning. Clearing MergedDictionaries instead matches the comment's intent. A test should switch Dark, then Light, then Dark again and check that exactly one merged dictionary is present and that its colours are the ones in effect.